The server's answers to two chat actions go unhandled. One is the reply to sending a chat line. The other is the reply to agreeing to an airship help request. When a line is refused, the player never learns why. When a line is accepted, it does not appear until some later refresh. After agreeing to help, the request stays in the list, no confirmation appears and the chat panel is not updated. These replies should be handled for the character now playing, so the chat behaves as players expect.

The chat data class already keeps each channel's messages, limits, last indexes and unread flags. It can also have the channels requested at the next tick through RequestImidiately. Nothing consumes ChatInfoPagePacket or PlayerAirShipKillPacket, though. The problem is not in the chat state itself. It is that no one is listening for these two replies. The friend data moves the same way, registering its replies once in a static constructor with the NetworkDispatcher and routing them to whichever instance is current. I'll follow that pattern so the replies are registered once per process, not once per character object. Each handler looks up GameContext.GetInstance() and does nothing when no character is loaded.

For ChatInfoPagePacket, the Page field carries the error code. When it is not E_ECode_Succeed, I pass it to ServerMessageHandler.HandleMessage and stop there. On success I call RequestImidiately, so the sent line shows up as every reader sees it rather than as a local echo. For PlayerAirShipKillPacket, the request answered is removed by taking the first entry of the pending help list, awo().nnf(), and passing its mCid to bpy. That assumes the reply answers the oldest request, which probably holds but needs a look. I guard against an empty list. Then I show the ST_AirshipHelAgreeSuccess message box and refresh the chat panel through jpe. The purpose of jpe is unclear from its name.

Tests should check three things. A failed send reports the error and sends no request. A successful send requests the channels. An agreed help with an empty list still shows the message without throwing.